The message classes that build and parse XML commands name the shared element keys for command id and status in several different ways. Some reach them through a closed generic form of the message base type, repeating the class's own name as the type argument. Others go through a ZalsaNex qualifier. This makes the serializers noisy and easy to get wrong when a class is copied. It also ties every message to one particular spelling of where those keys live. Each message should refer to the shared keys the same plain way. The XML written and read must not change.

In this file, both the GetUserAttrReq and GetUserAttrResp classes write the command id and status elements in their serializer, and read the status back in their parser. They name these keys as BaseMessage<GetUserAttrReq>.X_COMMAND_ID, BaseMessage<GetUserAttrResp>.X_STATUS and so on. The message-specific keys in the same methods, such as X_PK, X_INSTPK and X_INSTNAME, are already written bare. Other message files show the same pattern with their own type arguments. A few files, such as the change-password and control-session messages, go through ZalsaNex.X_STATUS and ZalsaNex.X_INSESSION instead. So the same constant is reached two different ways, and the generic form repeats information the compiler already has.

I want every reference to be the bare name, X_COMMAND_ID and X_STATUS, and likewise X_INSESSION where it appears. These classes probably derive from a message base that exposes the keys, so the bare name resolves through inheritance with no qualifier. That also means the keys can later be moved, or the base made non-generic, without touching each message again. I am not adding a helper or a wrapper for writing the command and status pair. That would be a bigger change than the inconsistency calls for, and the per-message field lists differ anyway.

The risk in dropping a qualifier is name lookup picking a different symbol. If any message class, or an intermediate base, declares its own X_STATUS or X_COMMAND_ID with another value, the bare name would bind to that one instead. I need to check each affected class for such shadowing before relying on the bare name. A related question is whether these keys are const or static readonly on the generic base. Either way each closed instantiation should yield the same string, so collapsing the qualifier should not change values. That is worth confirming. The ZalsaNex-qualified cases also need a look, to make sure the bare name reaches the same declaration.

Beyond this file, every message class that uses either qualified form needs the same edit, including ones I have not opened yet. A test should serialize each affected request and response and compare the produced XML against what it produced before. It should also round-trip the output through the parser and check that the command id, the status result and the message fields come back unchanged.